The central scene table registers every scene builder by hand, so adding menu, loading or level scenes means editing one shared file. Each area's scenes should be declared in their own file and still be registered automatically, and the boot scene should keep working as before.

Today the `builders` dictionary in `Scenes` lists `Boot` and `"Menu_Main"` inline, and `BuildMenuMain` sits in the same file as an empty method. As more scenes arrive, this single table turns into a point where unrelated work collides. Because `Scenes` is already a static partial class, partial methods fit well. I declare `AddMenuScenes`, `AddLoadingScenes` and `AddLevelScenes`, and a static constructor calls each of them on `builders`. An area that has no implementing file yet simply drops out at compile time. That is cleaner than reflection or a registration attribute, since the set stays explicit and has no cost at runtime.

The menu file takes over `"Menu_Main"` and `BuildMenuMain`. `Boot` stays in the initializer. The static constructor runs after the field initializer, so `Boot` is always present before the areas add theirs. Areas write with the indexer, so a duplicate key would silently overwrite an entry. A test should check that after `Register()` both `Boot` and `"Menu_Main"` are resolvable.